The world map scene the test host builds ("02 Map") is only a still picture. Tapping a cell, a world or the event area does nothing, because the game's input never reaches them. The map's panels (the yes/no dialog, area info, chest rewards, events and daily missions, the leaderboard, the name-taken notice) never appear. Tests of buying cells and worlds, tier rewards, events, chests and the shop therefore cannot drive the map as a player would. The map should accept taps the way the game does and open its panels through the game's own panel controller.

Right now `Build` creates a plain camera, a `FinishedLoading` object and the map. The map is a `CMap` with one `CWorldMap` per world, made of hexagon cells, plus a `CEventMap`. Each cell is a GameObject with a `SpriteRenderer` and a `Hexagon`, but the renderer is never handed to the hexagon. Nothing in the scene turns a touch into a click: there is no `CCamera` and no `EventSystem`. There is also no `PanelController`, so any code that asks for a panel by its `IXTERELPanelNames` entry finds nothing. The event area sits at its parent's origin with no collider, so a raycast cannot single it out.

The fix is to build the scene the way the game's map scene probably holds it, rather than having each test poke at `CMap` directly. A tap should go through `CCamera`, which raycasts for the clickable thing, so the test exercises the real path. I add `CCamera` to the camera the host already makes. I pin its horizontal range and zoom by setting `MinX` equal to `MaxX` and `MinSize` equal to `MaxSize`, so the view cannot drift or zoom under a test finger. A `StartDragDistance` of 0.2 keeps a tap from being read as a drag. I add an `EventSystem` so the UI buttons work. I move the event area to `(CellsPerWorld, -1, 0)`, next to the first world's last cell but not on top of any cell, and give it a `BoxCollider2D` so the raycast can hit it. Whether the cells and worlds already get colliders elsewhere in this builder still needs a look.

For the panels I make one canvas, "MapCanvas", with a `PanelController`. Each panel is an `EngineLoop.Prefab` loaded with `PanelLoadingType.Instantiate`, since that avoids relying on asset bundles for the panels. A small `Ui<T>` wrapper adds the script, fills its inspector references through `Scenes.Ui`, and then runs any extra set-up. The dialog needs real "Yes" and "No" buttons under its `Grid`. The leaderboard needs its `PlayerLeaderboardPrefab`. The events panel carries both `Event_Controller` and `Daily_Controller`. `UserNameTaken` needs only a RectTransform. Other test classes insert their own panels at the front of this list, so it has to be a plain, mutable `List<Panel>`.

The event and daily-mission rows are fetched through `AssetBundleManager` under "ui/events", so they must be registered there. That registry probably outlives a single scene build, and `Build` runs again on every restart. For that reason I guard the registration with a static flag so it happens only once. An `Event_UI` row gets its two backgrounds, and its leaderboard button is set inactive.

`Hexagon` probably uses its `Sprites` and an `AddMaterial` when it shows a cell's state. I set `Sprites` to the cell's renderer and give `AddMaterial` a shaderless material named "Add", so that code runs instead of failing on a null reference. Whether it compares the material by name needs a check.

Tests should pin down several things. Tapping an open cell's screen point reaches the cell, and tapping the event area reaches `CEventMap`. Buying a locked cell shows the yes/no dialog and, on Yes, changes the player's record on the server. The events panel lists its rows. A restart rebuilds the map without registering the rows a second time.